Several partial files of DatasetParameterContainer each declare the same parameter fields, such as STD_LockingState_1, HBM_BurstCommand_1 and MDI_ModuleAvailable_3. This breaks the build or risks it. Each parameter should be declared exactly once for the whole container, and dependencies and attributes should keep working.

This partial declares DISP_DotMatrixDisplayAvailable_1, HBM_BurstCommand_1, MDI_ModuleAvailable_3 and STD_LockingState_1. Other partials of the same DatasetParameterContainer also declare STD_LockingState_1 and MDI_ModuleAvailable_3, and one of them declares HBM_BurstCommand_1. C# does not allow one member name twice in a class, so these copies collide when the partials are built together. The clean fix is to keep one home per parameter, probably a central declaration file, and drop the local copies. I do that here and in the other partials. Here I keep DISP_MainMeasDesignation_1 and STD_LanguagesSupported_1 in place.

Dependency attributes name fields by string, for example "STD_LockingState_1", "HBM_BurstCommand_3" and "LocalUserLevel". So every removed field must still be declared somewhere in the container, or those lookups fail at runtime rather than at compile time. The single surviving declaration also needs a look, to check that its type matches the one removed, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should confirm that the project compiles and that reflection finds each of these fields exactly once on DatasetParameterContainer. It should also check that the dependencies which reference them still resolve.